When a definition is edited with the "encrypted" box cleared, the value is still saved encrypted and flagged as encrypted. Create already keeps such values plain, so update should respect the user's choice the same way. Separately, reassigning a definition's owners should not leave it with no owners when the save fails partway.

In the definition update path, the code always sets entity.Value to _cryptography.Encrypt(model.Value) and forces entity.IsEncrypted to true, whatever the model says. An edit with the box cleared therefore stores ciphertext the user never asked for. The fix is to follow model.IsEncrypted: encrypt only when it is set, store the plain value otherwise, and copy the flag across. A test should update with IsEncrypted false and check that GetDefinition returns the plain value and that IsEncrypted reads false. The existing assertion that an update without the flag decrypts back to "new" suggests the model's IsEncrypted defaults to true, which is worth confirming.

In the owner assignment, entity.Users.Clear() is followed straight away by _unitOfWork.Commit(). That early commit persists the empty owner set before the new owners are added, so a failure afterward leaves the definition ownerless. I'm dropping that commit and letting the single commit after the loop save the clear and the new owners together. I'll add a comment stating that intent.